Exporting video from a recorder drive file whose stream header is not followed by a metadata block has no test coverage. Such files can occur, and the export must still finish and produce a readable clip, so a regression there would go unnoticed.

The existing export tests all use the standard drive fixture, hiv00001.mp4 in _drive. There, the start flag of a metadata block probably sits at offset 40, right after the stream header. The reader is expected to skip that block when it is present and carry on without it when it is absent. Only the first case is exercised today. I'll add a test for the second case instead of a new fixture file. It opens the existing recording and overwrites the single byte at position 40 with zero, so there is no start flag. Everything else in the recording stays identical to what the other tests use.

The test then connects the caddy and listens on CommandVideoCompleted for Command.ExportVideo. It exports one minute of camera 0 starting five minutes into the recording, and pumps until completion. It should pin two things. First, the export actually completes rather than stalling. Second, the output is well formed. Reading the clip past the 40-byte header plus the size of EXTRA_METADATA_PACKET should yield 61 entries. That probably means the exporter writes its own metadata packet regardless of the source. This needs no production change if the current code already copes with the missing block.